Message headers shown in the list are built in two separate places: when messages are pulled from a mail store folder and when individual message files are loaded from disk. Each place spells out the same From, Subject, To and Date mapping by hand. These copies can drift apart, so the same message might appear differently depending on where it came from. I want one shared definition of how a message becomes a list header, so both sources always fill in the same fields the same way. The visible results for both sources should stay as they are today.

Right now the store-extraction loop and the file-loading loop each create a clsMessageHeader inline. Each sets szFrom through the Sender helper, szSubject from message.Subject, szTO from DisplayTo falling back to an empty string, szDate from DeliveryTime.ToString(), and FilePath. The store path puts folder.type into FilePath and sets MessageIndex to i. The file path puts files[i] into FilePath and does not set MessageIndex at all. Sender only formats the From field, so the remaining mapping is still copied in both loops, and any change to how, for example, the date is formatted would have to be made twice.

My plan is to turn Sender into a helper that takes the message, the path and the index and returns the complete clsMessageHeader, with the sender formatting folded into it. Both call sites then pass the result straight into MessageRowAdder and FolderMessageUpdater as tempheader. I considered keeping Sender and adding a second helper beside it. Sender has no other callers in this file, though, and only makes sense as part of header building, so merging the two is cleaner. I am keeping the sender rule exactly as it is: the bare address when SenderName is empty or equals the address, otherwise "Name <address>".

The one point that needs care is MessageIndex on the file path. Today it is simply left unset. I will pass 0 explicitly, which probably equals the field's default if it is an int. I should check clsMessageHeader's declaration and any code that reads MessageIndex for file-loaded messages to confirm nothing treats an unset value differently. A test should build a header for each source and check every field: the two sender formats, a null DisplayTo becoming an empty string, the FilePath value, and MessageIndex being i for the store and 0 for files.